When the download of the file list fails, whether from an HTTP error or from the connection dropping partway through, the downloader should show its retry option and not crash the background thread. Retrying should then finish the download. The length probe also leaves its response stream open.

Right now the read loop in HttpDownLoad catches only WebException. A connection that is cut mid-body shows up as an IOException from ns.Read, so nothing catches it and the worker thread dies. The callback never fires, and the UI never reaches its retry state. The outer handlers do invoke the callback, but then they rethrow with `throw e`. On a background thread that rethrow only produces an unhandled exception, which helps no one. The callback and the log already report the failure, so I'll drop the rethrows. I'll widen the inner two catches with a filter that accepts WebException or IOException rather than catching every Exception, so that real bugs still surface. In the length probe, ns is never closed, so I'll close it before returning ContentLength.

Callbacks now reliably run on the worker thread, so the caller's shared lists need locking. That caller also has to treat a WWW error as a failure, and it must not resume from a stale partial files.txt. Tests should cover two GET failures, one returning a 500 and one that drops the connection after the first bytes. In both cases the retry button should appear and a retry should then complete. Starting with the server down should log no "Exception".